The channel for the corner's mid-section, inner young-concrete sensor is wired to the wrong position. It reads the wrong measurement point, so its results are mixed up with another point's. It should take its readings from the same row as the other corner mid-section channels.

Channels are created with p.AddChannel, which takes an x key, a y key and a translated label. The variable naming pairs up with the keys: measChY14 uses mx1/my4 and measChY34 uses mx3/my4. measChY24 breaks the pattern. It is named for x2/y4, and its label "Hörnet mittsnitt inre ung betong" puts it beside the other my4 corner channels, but it is wired to "my2". That is probably a slip when the line was copied. The result is that this channel points at the y2 row. It may also clash with a channel that really belongs at mx2/my2, so that point's data gets attributed to the wrong place.

The fix is to change the y key to "my4" and leave the variable, the label and its translation GUID alone. I'll still check that no other code depends on measChY24 reading from my2, and that an mx2/my4 grid point exists in this problem. A test should confirm that the channel labelled with GUID f9c522e8… is tied to mx2/my4 and that no two channels share the same coordinate pair.